The all-pass filter properties still clamp their inputs against hard-coded numbers. The frequency in Hz is limited to 20 to 20000, the frequency clicks to 0 to 210, Q to 0.4 to 6.0, and the Q clicks to 0 to 31. Other unit classes are moving to shared DN9848 limit definitions, so these bare numbers can drift out of step with the device spec and with each other. The limits should come from that shared, named source so there is one place to maintain them.

Right now each setter in the all-pass class calls KTMidas.CKT_Ranges.InRange with literal bounds. Two setters take SI values: frequency is clamped to 20.0F to 20000.0F and Q to 0.4F to 6.0F before being converted to bytes with CKT_DN9848Convert. The other two take raw clicks: frequency is clamped to 0 to 210, and Q to 0 to 31. The Q clicks setter only goes on to compare and store if InRange returns true. Nothing is functionally wrong today. The problem is that the same limits live in several places as unexplained numbers, which is the same issue being fixed in the input channel, output and phase classes.

I'm replacing the literals with named limits rather than putting local private consts in this class, because the other classes draw on the shared CKT_DN9848Constants and CKT_DN9848_SIConstants. SI bounds go to CKT_DN9848_SIConstants as AllPassFreqMin/Max and AllPassQMin/Max. Click bounds go to CKT_DN9848Constants as ALL_PASS_FREQUENCY_MIN/MAX and ALL_PASS_Q_MIN/MAX. Those entries have to exist with exactly the current values and types: float for the SI ones, and for the click ones the same type as the property's value, probably byte. Otherwise the InRange overload resolution changes, or the call needs a cast.

Behaviour must not shift. A test should set each property just below, at, and just above both bounds. It should check that the value is clamped and that the change message goes out only when the stored byte really changes. It should also confirm that the Q clicks setter still gates on InRange's return value the same way as before.